Holding the Back (Escape), Menu or Home key on Android brings up the exit dialog again on every frame the key stays down. The user sees the dialog requested over and over. Pressing one of these keys should ask for the exit dialog exactly once per press.

In AndroidBackBtn.Update the check uses Input.GetKey for Home, Escape and Menu. GetKey stays true on every frame the key is held. So a single hold builds an AndroidJavaClass for com.garvolio.aidplugin.AidPlugin and calls showExitDialog again on each held frame. A normal tap can last a few frames, so even an ordinary press probably opens the dialog more than once. The fix is to use Input.GetKeyDown for all three keys. GetKeyDown fires only on the frame the key goes down. I'll reword the comment above the check so it no longer describes the per-frame behaviour. Adding a cooldown timer or a "dialog open" flag would also stop the repeats, but it brings in extra state. GetKeyDown matches what we want with no extra state.

The rest of the block stays the same. A test should press Escape, Menu and Home separately, including several Escape presses in a row. It should then check that showExitDialog is logged exactly once for each press. Holding a key must not add more calls. The test also needs to handle the exit dialogs already shown on every third start, so they are not counted as key presses.